When a video's date is in a folder name and the start time is only in the file name, as in "/video/2024-03-14/21-05-33 capture.avi", the local start time is lost. Dates and times written with separators such as "2024-03-14" or "21-05-33" are also not recognised reliably. Both are needed so the event's date and recording start can be read from how observers usually name their folders and captures, without typing them in.

The two patterns in VideoPathInfo use numbered backreferences to repeat the separator: \3 in s_Date and \2 in s_Time. In .NET, unnamed groups are numbered before named ones. In s_Date the unnamed (19|20) and the separator group take 1 and 2, so \3 points at the named y group. In s_Time the separator is group 1, so \2 points at h. A plain run of digits does not match either, because even with empty separators the backreference still asks for the year or the hour. Likewise "2024-03-14" or "21-05-33" would need the year or the hour repeated where the separator should be, so they fail. I'll name the separator group sep, refer to it with \k<sep>, and make the century group non-capturing. The numbering then no longer depends on group order.

Parse does not look for a time in the file name when the date came from a folder. So after the folder pass, when info.Date is set and info.LocalTime is still null, I'll run s_Time over the file name without its extension, taken from parts[0]. Before that I'll replace any date in it with a space so date digits are not read as a time. Hours, minutes and seconds are limited by the pattern to 00–23 and 00–59, so building the TimeSpan from them is fine. I parse them with the invariant culture. A file name that already gave date and time is left alone because of the LocalTime check.

A test should pin down the folder-dated case: "/video/2024-03-14/21-05-33 capture.avi" should give date 2024-03-14 and time 21:05:33. The fully named "20241211_142205.ser" should keep DateFromFileName true and the time 14:22:05.